When a player moves their save to another device, the old device is never told. It keeps running on the stale local save even though the server now marks that player as moved. The next time the old device talks to the server, it should show the "data already moved" message. After the player confirms, it should delete its local save and go back to the title screen. The password the server issues for a move should also be kept after the request, so the move can be driven from code, as a test does.

Today the sequence coroutine waits for the exchange to finish and sets `m_SeqEnd`. It never looks at `ClientData.m_ComPlayerData.system_flag`, so a `COM_SERIAL_USR` bit set by the server after a move changes nothing on this path. The response handler also has no case for `PHP.ADRS_MAKE_PASSWORD`, so the issued password is not kept anywhere a caller can read it. I'll store it in a static next to `m_Result`, reading `result.password` from the JSON the same way the other cases parse theirs.

The check belongs right after the wait loop in the branch that actually ran a sequence. It only applies when `m_LastError` is still OK, because player data from a failed exchange proves nothing. When the bit is set, I set `m_LastError` to `MOVE_DATA_FAILD` so callers stop treating the call as a success. I then yield on a dedicated coroutine before `m_SeqEnd` is raised. Another option is to let each caller check the flag after the call returns. That spreads the same test across every screen, and any screen that forgets it keeps going with the dead save. The comment on `SequenceCoroutine_Common` points the other way: it already does this teardown after its authorization. So I'll follow its steps in a separate coroutine that this sequence can wait on, rather than change it.

The teardown runs in this order:
- Show `ETC_MOVE_DATA_ALREADY` with one OK button and wait until the dialog is deactivated.
- Call `ClearOnMigrateSaveData`.
- Clear asset bundles, but only if a `GameManager` instance exists, since one may not exist yet.
- Delete the save file through `AndroidDeviceInfo`.
- Close every dialog and fade out, waiting on `isEffectEnd`.
- Reset `m_ComPlayerDataTime` to `DateTime.MinValue` and replace `m_ComPlayerData` with a fresh object.
- Call `OnReturnToTitleScene` and change to the title scene.

Resetting the player data matters because otherwise the stale flag could fire the check again.

Other pieces probably need work too:
- The `AndroidDeviceInfo` singleton guard compares the instance to null. While the object itself is waking, that may mistake the real instance for a copy, which would need a look before `DeleteSaveFile` can be relied on.
- The keychain path probably has to stay relative to the data folder. A test can then switch devices through `GAME_DATA_PATH`.
- `ShopSceneTests.Menu` needs to be reachable from another test.

The test should play both devices. The old device makes a password. A second data folder signs up and moves the save using that password. Then the old device enters `MAIN_MENU`. It should see the dialog with the `ETC_MOVE_DATA_ALREADY` text, press OK, and land in `TITLE`. Afterwards its UUID should be `UUID_NA` and the keychain file should be gone.